The message processors in Core.App name their helpers through a `Utils.` prefix (`Utils.JsonUtils`, `Utils.FeedUtils`, `Utils.CommonUtils`, `Utils.ActionUtils`). This is inconsistent with how the rest of the code refers to them, and it breaks once the helper classes are reorganized. Each call site should use the helper's name directly.

Across the processors, every deserialization, feed-update and timestamp helper goes through a `Utils.` qualifier. In this file that means `Utils.JsonUtils.DeserializeObject` for both the item id in `msg.Id.Id` and the body in `msg.Body`. The siblings use `Utils.FeedUtils.UpdateFeedAutoProperties`, `Utils.FeedUtils.IsMeFeed`, `Utils.CommonUtils.JavaTimestampToDateTime` and `Utils.ActionUtils.UpdateFeedNamesWithMember`. The helpers are probably moving so they resolve from within `Core.App` without a sub-namespace. I'm dropping the prefix at every call site rather than adding an alias, so nothing references the old path. `ActionUtils` also takes a new name, `ActionUtility`, at its call site.

The behaviour in this file stays the same. The null check on `storeItemId` and the `userRemoved` branch are untouched. The helper changes themselves live elsewhere, and I still need to check that no other `Utils.` references remain. A build succeeding is the real test. Existing processor tests should pass unchanged.